The receivable fee grid's code-behind is hard to follow because of its names. The method that runs when the fee dropdown loses focus is called `findpay`, but it does not search for anything: it applies the typed fee to the current row. Its payable counterpart is being renamed in the same way. The local variable `nlcur` holds the current row's currency, yet it reads like "new local currency" and is easily confused with `lcur`. Maintainers want names that say what these things are, with no change to behaviour.

Three places in this form do the same rate lookup. In each one, the current row's `op_currency` (or the current cell's value) is compared with `this.lcur`. When the two differ, that currency goes into a local named `nlcur` and is passed as `@cur` to a `trd_tax` query. The query tries the pair `lcur`→`cur` first, then the reverse pair, and otherwise returns -1.00. The result is rounded to two places and written into the row. The comment next to the variable says `输入币种`, the entered currency. The name `nlcur`, though, sits right beside `lcur` and suggests a second local currency. Anyone reading the query parameters has to stop and work out which one is which. I want a name that states plainly that this is the row's currency, so I am using `rowcurrency` in all three places.

The method `findpay` is the second naming problem. It is called only from `paylist_Leave`. As far as I can tell, it takes the fee text typed into the receivable dropdown, updates the current row, and fills in the exchange rate. Nothing about it is a search. The payable side has the same pattern in `findpay2`, which is called from `pnlist_Leave`, and that one is being renamed to `applypaychargecode`. To keep the two sides symmetric, this one becomes `applyrecchargecode`. The "rec" reads as receivable, paired with "pay".

The code also invites a bigger cleanup. The three `trd_tax` queries are nearly identical, so pulling them into one helper is tempting. I am deliberately not doing that here. The lookup in the currency-list handler adds `order by enddate desc`, and the other two have no ordering. Merging them would mean picking one behaviour for all three, which changes which rate wins when several are still valid on `operdate`. This pass is meant to carry no behaviour change, so I keep it to renames and leave any consolidation as a separate decision.

What else has to change: the comment above the third lookup names `findpay` explicitly ("Unlike the lookups in paylist_SelectedIndexChanged and findpay…"). If that comment is left alone, it points at a method that no longer exists, so it gets the new name. `nlcur` is a local in each block, so each of the three declarations and its single use in the `SqlParameter` change together. `findpay` is private, but I still want to search the project for other references, for example from partial-class files of the same form, before I am sure `paylist_Leave` is the only caller. The SQL text, the parameter names `@lcur`/`@cur`, the -1.00 fallback, and the rounding all stay exactly as they are.

Edge cases are mostly about not disturbing anything. The rename must not shadow or collide with an existing field or local called `rowcurrency` in those scopes; I need to check that. The event wiring for `paylist_Leave` stays the same, so the designer file should need no edit. Only the handler's body changes, not its name.

For verification, the compiler catches any missed reference. Beyond that, a quick manual check should confirm two things. First, leaving the fee dropdown on a receivable row still fills the fee fields and the local rate. Second, a row whose currency differs from `lcur` still gets the same rate as before, including the -1.00 value when no rate pair is valid on `operdate`. The currency-list path should still prefer the latest-ending rate when several are valid.